The tangram pieces only work on Windows. Each piece reads Shift through a user32 call and is dragged by pretending a left-button press is a title-bar press, so Windows runs its own move loop. Under Mono on Linux neither works: Shift is never seen and pieces cannot be dragged. Pieces also seem to be clipped wrongly there, and the number painted on a piece can fall outside its visible area. Pieces should drag with the mouse, honour Shift, and clip to their full outline on every platform, so the game and its tests run off Windows.

Right now the piece asks user32's GetAsyncKeyState about VK_LSHIFT and VK_RSHIFT and treats a negative result as "key down". That decides, for example, whether a rotation goes NW or the other way. For dragging, OnMouseDown brings the piece to front, drops Capture, and feeds WndProc a WM_NCLBUTTONDOWN with HT_CAPTION. Windows then moves the control in its own loop. Both depend on Win32 behaviour. Under Mono the import is unavailable and the fake caption press does nothing useful. The region has a problem too. It is built from piecePoints with one type byte taken from ppts per point, and no byte carries the close-subpath flag. Mono probably does not treat the figure as closed, so its region scans come out smaller than the outline.

For Shift I'll keep the name GetAsyncKeyState so callers and their negative-means-down check stay as they are. Its body becomes a managed check of Control.ModifierKeys for Keys.Shift, returning Short.MinValue when Shift is down and 0 otherwise. It then ignores vkey, so left and right Shift are no longer told apart. Callers appear to treat both the same anyway. Reading Keys.Shift from ModifierKeys means a test can drive it through Mono's X11 keyboard state.

For dragging, I could try to emulate the caption move some other way, but handling it in the control is simpler and portable. OnMouseDown records e.Location in a field. An OnMouseMove override with the left button held sets Location to Left + e.X − dragFrom.X and Top + e.Y − dragFrom.Y. After each move the cursor sits at the grab point again, so the deltas don't pile up. Some ordering changes need a look. The old WndProc call blocked until the drag ended, so the pictureboxes' ResumeLayout and MyBase.OnMouseDown ran after the drop. Now they run at the press. Anything that relied on that, such as snapping or logic that runs once the drop lands, probably has to move to mouse-up. Also, dragFrom is set only in the branch that starts a drag. A left-button move after a press that took the other branch would use a stale offset, and I need to check whether that can happen.

For the region, at both places it is built, I'll take one type fewer than the point count and append 129, which is a line with the close-subpath bit. The figure is then explicitly closed and Mono scans the whole shape. The initial region still applies the (-25,-75) shift.

Tests should hold Shift through Mono's key-state table and check that a rotation honours it. They should raise a left-button MouseMove on a pressed piece and check that its Location changes by the mouse delta. They should also check that the painted number sits well inside the region scans. The shape-menu flow that presses, drags and then switches shape should put every piece back at (25,75).